The in-memory SQLite database used by the tests opens the same memory database twice on one connection: once as main and once attached as dbo. SQL from the services (dbo.Tabla) and SQL from EF without a schema therefore go through two separate handles to the same data, which is fragile. The tables should live in a single place that both kinds of SQL reach over the shared connection. Creating the schema should also not trigger the interceptors a test passes in. Some test files also need to build again with the Xunit attributes they use.

Right now the TestDatabase constructor opens the connection directly on a named memdb file. It attaches that same file again as dbo, then runs EnsureCreated through CreateDbContext. So main and dbo are two attachments of one database inside one connection. EF writes through main, and the services' dbo-qualified SQL goes through the second attachment. Having the same file attached twice on one connection is probably the source of the trouble: each attachment keeps its own view and locking of that file, even though both point at the same data. Also, because CreateDbContext uses _options, schema creation runs through whatever interceptors the test supplied.

My plan is to open the main connection on a plain private database (file::memory:). I attach the named memdb file as dbo, as today, but it is no longer also main. The tables are created through a separate short-lived connection opened on the dbo file, using a SqliteDbContext built with UseSqlite on that connection and no interceptors. That puts the schema in the file's own main schema. On the shared connection, SQLite resolves an unqualified table name by searching temp, then main, then attached databases. Since main and temp are empty, EF's plain names land in dbo, and the services' dbo.Tabla reaches the same tables. The attach has to happen before the creator connection closes. That keeps the memdb file referenced, so it is not discarded when the creator disposes. The SYSUTCDATETIME and SYSDATETIME functions stay registered on the main connection, and the class comment should describe the new arrangement.

Some test files probably rely on Xunit without a global using, so they need the import added. A test should check three things. A row inserted through a context can be read back through dbo.Tabla SQL on the same factory. The reverse also works. Schema creation does not invoke a supplied interceptor.